Several tests in the Jobs test class reach the upgrades page the same way. Each one spells out the full click-and-wait script inline: play, pick the first theme, open upgrades, with a wait after each step. The copies are identical, so if that route through the menus ever changes, every copy must be found and edited by hand, and one could easily drift. I want a single shared way for tests to get from the main menu to the upgrades page, used by every test that goes there, with no change in what the tests check.

Today the route to the upgrades page appears inline at four places in Jobs. Each copy is the string "click Buttons.OnPlayClick\nwait 1\nclick Buttons.OnThemesBtn 0\nwait 1\nclick Buttons.OnUpgradePage\nwait 1". The copies sit in the store-return check, the shop test started with unlockedGlouses, the watch-to-unlock test and the strength knob test. Two of them also glue extra steps onto the same Play string. The view-and-earn test adds the slot 2 selection at the end, and the knob test starts with StoreHomeClcik. Nothing is broken, but the navigation is duplicated, so a change to the menu flow means editing every copy.

I'm putting the route into a small helper on the Game test class next to Menu and Win. It is an expression-bodied Upgrades() that plays exactly the same script, with a comment saying it goes from the main menu through the first theme's levels. I prefer a named method to a shared string constant. It reads like the existing Game.Menu and Game.Win calls, and it keeps the "wait 1" timing in one place. Where a test mixed the route with other steps, I split the Play call. StoreHomeClcik and its wait run before Upgrades(), and the OnUpgradeSlection 2 click runs after it. The order and waits stay exactly as they were, so the behaviour should be the same.

Before Upgrades(), every caller must be on the main menu. In the knob test that is only true after StoreHomeClcik returns home, which is why that step stays first. The existing asserts, such as UpgradesPage in Game.Pages, StorePage after the buy button, and the knob position of 0.5, still pin the behaviour down, so no new test is needed. Other files may still hold the same inline string, and it would probably be worth searching for it.